Code and data that work with the shared enumerations often use names and values the enums don't define today. Account classes like "Revenue" or "Summary", budget units like "hr", contract types like "FFP" or "Vendor", extra date presets, additional pool classes and pool types, more rate types, and many reporting categories all fail to resolve or can't be expressed at all. Those references should resolve to the right existing value when they mean the same thing, and to new distinct values when they don't. Existing numeric values must stay unchanged.

The enums today carry only a small core vocabulary: three account classes, five budget units, three command statuses, a handful of contract types, date macros up to LastYearToDate, pool classes up to AllocationCenter, pool types up to Unallowable, and only Actual and Provisional rates. Anything that names a value outside that set fails. That includes a name parsed from stored text, a synonym like Canceled for Cancelled, or a category like SchedB or Fringe. A missing name probably shows up as a parse exception or a compile error in calling code.

I see two kinds of missing entries, and I handle them differently. Where a name is just another spelling or synonym of an existing value, I add it as an alias that points at the existing member. Examples are Revenue for Income, Canceled for Cancelled, GandA for GA, TM for TimeAndMaterials, and Unspecified and NONE for Custom. Where the concept is genuinely distinct, I give it a fresh number after the current highest one. That covers SchedB through Labor in PoolTypeEnum, Fringe through Expense in PoolClassEnum, Budget through FullyBurdened in RateTypeEnum, the new date presets 20 through 27, Detail_List in the budgeting methods and Vendor in the contract types. None sits outside the sequence at -1. I could map everything onto the old values in a translation table instead. Aliases inside the enum are better because they let Enum.Parse and direct references both work without a separate lookup. Some names are spelled oddly, such as Forcast, and I'm unclear why. I keep those exactly as written so callers using that spelling still match.

The edge cases come from the aliases. With duplicate values, ToString on an aliased value may return either name, so nothing should round-trip through names and expect the canonical one back. VB names are case-insensitive, so dollar next to Dollars is fine, but I have to confirm that DateMacroEnum has no existing None before adding NONE. ReportingCategoryFlags is the riskiest part. ODC, CostPoolLabor and CostPoolRate take 1, 2 and 4, and I need to look at which existing flags already use those bits, because a collision would make HasFlag answer true for unrelated categories. The new single bits run from 32768 up to 268435456, doubling each time, so they stay inside a positive Integer. The composites, like DirectTravel and DirectOtherUI, are Or-combinations of existing flags, except that DirectOtherUI also includes the new ODC.

Several other places depend on these values. The conversion from pool type to pool class has to cover the new types. Labor maps to Direct. SchedB, SchedCS, SchedCF, SchedG, Corporate, Pass_Through_Final and UnitRate map to Indirect, and SchedD, Driver and Locations map to AllocationCenter. DateRange has to compute the new presets. CurrentMonth and CurrentFiscalMonth give the calendar month, ReportTaxYear and LastTaxYear give the previous calendar year, TwelveMonth gives the twelve months ending last month, LastBillingBalance gives last month, SlidingLast30Days gives the last 30 days up to now, and BudgetYear gives next calendar year.

A few smaller pieces go with this. DataCache gains plain setter methods for account amounts, and KeyedList's Item becomes the default property so indexer syntax works. Anything else that does a Select Case over these enums probably still needs a look so that the new distinct values don't fall into a default branch.

Tests should check that every alias parses to the same integer as its target, and that no pre-existing member changes value. They should run PoolTypeToPoolClass over each new pool type. DateRange needs tests for each new preset, with boundaries checked around month ends and January. The flags need tests showing the composite values are the expected Or of their parts, plus a test that catches any overlap between the low new bits and the existing flags.